In the world creator companion event window, the selection highlight on event rows is unreliable when the list scrolls. Recycled rows can keep a highlight from an earlier row, and the selected event loses its highlight once it scrolls away and back. The highlight should always sit on exactly the chosen event, however the list is scrolled.

Right now the selection state lives only in the row objects. BtnEvt_SelectEvent walks mEventObjDic and turns each Mark on or off by comparing the key with the clicked index. The row-building code dequeues reused rows from mViewObj.Scroller._unUsedQueue and stores each one as mEventObjDic[index]. It never sets Mark for the new index, so a recycled row shows whatever state it had before. It also never removes the row's old key, so the same EventObj can sit under two indices. A later selection pass can then switch its Mark on or off based on the stale entry.

I will remember the chosen index in a new field, mSelectIndex, and set it in BtnEvt_SelectEvent. When a row is bound, its Mark is set from index == mSelectIndex. When a row is dequeued, I drop its old dictionary entry, but only if that entry still points at this same object. Another row may already have claimed that index, and its entry must stay. Clearing the whole dictionary on each scroll would be heavier and would break the selection loop.

mSelectIndex defaults to 0, so the first row probably starts highlighted. That needs a look, along with whether the index should reset when the list is refreshed or re-sorted. A test should select a row, scroll it out and back, and check that exactly one Mark is active.